Every attack swing today deals the same flat damage, and no hit ever shows as critical. I'd like an occasional critical hit that does double damage, with its floating number marked in a different colour, so combat has some variety. Tests must stay reproducible.

Right now the attack handler calls HitMonster with player.GetAttack() unchanged. HitMonster always passes false as the critical argument to DamageLabelManager.OutDamage, so the label manager's critical display is never used. My plan is to roll Random.value against 0.1 on each swing, double the damage on a crit, and thread a new isCritical parameter through HitMonster into OutDamage. The parameter defaults to false, so other callers of HitMonster still behave as before. I'm doing the roll in the attack path and not inside HitMonster, so any non-swing damage probably stays non-critical.

Randomness would make the tests flaky. So Play.Start will seed UnityEngine.Random with InitState(7) after Engine.Reset, giving the same outcome on every run. With that seed, the existing test's first swing comes up critical. It should now check that the first label reads "36", that the best damage is 36 instead of 18, and that the label is coloured yellow while another label stays white. The checks compare the blue channel, which is what tells yellow from white.